The payout logic in the high/low card game is hard to follow because of confusing local variable names. In the High and Low prediction branches, the multipliers are called `multiplier` and `multiplier_`, which differ only by a trailing underscore. The bet text updater stores the bet amount in a variable named as if it held winnings. Please give these clear, descriptive names so the code reads correctly. Game behaviour must stay exactly the same.

Inside the switch on the player's prediction, the `High` case reads `Paytable.highpay_table[player_card_val - 1]` into a local `multiplier`. When `dealer_card_val > player_card_val`, it logs that value and sets `total_winnings` to it times `betsize`. The `Low` case does the same with `Paytable.lowpay_table` and the condition `dealer_card_val < player_card_val`, but its local is `multiplier_`. The underscore is probably there because both cases share one switch scope in C#, so a second `multiplier` would clash. A reader can't tell the two apart, and it's easy to use the wrong one. Separately, `UpdateBetText` formats `betsize` with "F2" into a local called `win_as_string`, which suggests winnings when it is the bet.

I'll name the locals after what they hold: `high_multiplier`, `low_multiplier`, and `bet_as_string`. I could add braces to each case so both could be called `multiplier`, but that changes the block structure for no real gain. Distinct names also make the log lines and the payout maths read clearly. Every use of each variable is inside its own case or method, so I only need to update those uses. Nothing else should refer to them, because they are locals.

This is a pure rename, so the indexing, comparisons, log text, and "$" prefix stay the same. A test should confirm that wins on High and Low still set `total_winnings` and `betsize` to the table multiplier times the bet, and that the bet text still shows two decimals.